When the user leaves the screen that waits for a drugstore's quote and a reply arrives later, the abandoned waiting screen still reacts and moves the app on. A waiting screen that has been left should stop waiting. Only the screen the user is currently on should respond.

The quote flow test now covers only the straight path. The user reaches AguardarOrcamentoPage, the drugstore answers under Pedidos/<player id>, and the app shows ListaOrcamentosPage. Nothing checks what happens if the user backs out first. The waiting page probably keeps its subscription to the response alive after it is gone. A late answer can then push the list over whatever screen the user is really on. The fix belongs in the app, most likely by ending the listening when the page is left. That code still needs a look. My part here is to pin the behaviour down in the test.

The test should go back, let the drugstore answer, and wait. It should assert that the user lands on ConcluirOrcamentoPage and is not pulled into the list. It should then request again with CONCLUIR ORÇAMENTO and "Ver este orçamento", which returns to AguardarOrcamentoPage, and answer once more. Only then should ListaOrcamentosPage appear. The second request makes a second entry under OrcamentoSolicitado/farmacia-consolacao, so picking the PlayerID with Single() would throw. I'll read the latest entry with Last() and wrap the answer in a small local helper so both replies use the same code.